A few spots in this class are harder to read than they need to be. There are vague local names such as `pc` and `smth`, and some values get stored in a temporary only to be returned on the next line. Tidy these up so the code reads clearly for whoever maintains it next. Behaviour must stay exactly as it is.

The property that checks for the companion program takes the folder of the running executable and lists its files. It looks for one named "VelvaNia File.exe", puts the result in a `flag` local and returns that. The folder variable is called `pc`, which says nothing about what it holds. The column validation method does the same thing with `result`: it casts the evaluated rule to bool, stores it, and returns it right away. The footprint builder loops over each row's items with a variable named `smth`. I will rename `pc` to `exeFolder` and `smth` to `cell`. I will also return the `Array.Exists` call and the cast `Evaluate` result directly.

This is purely cosmetic, so the logic does not change. The same exact-name comparison stays, the same `Evaluate(_variables, false)` call with its cast stays, and the footprint keeps the same ";" separator and order. Nothing outside these methods needs to change, since every renamed local is scoped to its method. Existing tests, if any, should simply keep passing.